Four keyed-text lookups (Texts, and the classes reading WT.json, Localization.json and UiText.json) each carry their own copy of the same code to read an embedded JSON resource into a dictionary. I want that logic in one place so a fix or change to loading happens once and the lookups can't drift apart.

Right now Texts.Get, and the Get or Format methods of three sibling classes, each check whether `keyed` is null. If it is, they open a manifest resource stream from the executing assembly, deserialize it with JsonSerializer into a Dictionary<string, string>, and cache it. Only the resource name differs. That duplication also forces each file to import System.Reflection and System.Text.Json.

I'll give Texts an internal static method that takes the resource name and returns the deserialized dictionary. Each lookup then becomes a single `keyed ??=` call with its own resource name. Texts is the natural home because it already has the same code and the others sit in the same namespace. The lazy load on first call and the caching stay as they are. A missing resource still hits the same null-forgiving stream, and a missing key still throws from the indexer. The two now-unneeded usings come out of the other three files. A test should confirm each of the four resources still loads and returns a known key.